Writing a value into an XMP field that holds an RDF container, such as dc:title with its rdf:Alt, currently replaces the whole structure with plain text. The container and its rdf:li (with its xml:lang) should stay in place, with only the item's text changed, so the metadata stays well-formed for readers.

Today the field-writing method finds the element named by XMLFieldName, or creates it under the description with the namespace of its prefix. It then sets `field.InnerText = FormFieldData` and returns `field.InnerText`. Setting InnerText on an element replaces all of its children. So `dc:title/rdf:Alt/rdf:li xml:lang="x-default"` collapses into bare text under dc:title, and the language alternative is lost.

I will look up the first `li` descendant in the RDF namespace with `GetElementsByTagName`. If one exists, I set the text there and fall back to the field itself when there is none. Simple fields like xmp:CreatorTool, and newly created ones, behave as before. Only the first item is written: for rdf:Seq or rdf:Bag this means the other items are left as they were, which may need a look. The return value should come from the node that was written. A test should write dc:title into a packet that holds rdf:Alt, reopen the file, and check that `//dc:title/rdf:Alt/rdf:li` holds the new text.